When a battle is replayed from a validation log, the units' rage (MP) bars don't follow their rage. The log carries field changes but no MP events, so the bars go stale. The replay should keep every unit's rage bar showing its current rage for the whole battle.

The replay test currently calls BattleEnv.RunBattle() and then checks only timing and the win. Nothing checks the name panels during the battle. In the replay path, the handler for a field-change event sets unit.HP, MaxMP and MP directly. A validation log has no MP events, so nothing probably pushes these values to the panel's sliders, and sliMP keeps its old value. The fix goes in the handler: after the fields are set, call mono.namePanel.freshHPMP(). I prefer that to inventing MP events, because the field change is the only source the log has.

The test replaces RunBattle with PlayerLoop.RunUntil, which runs until replay.IsOver with a 120-second limit. On every frame it records the largest gap between each unit's namePanel.sliMP.value and XUnitDimic.MPercent, and it asserts the gap is exactly 0. The existing time-range and IsWin checks stay as they are.